Topology models obtained by name cannot do much of their normal work. A TopologyModel built from a topology name wraps the native object, but its bookkeeping for disposed wrappers and its polygon, full-edge, half-edge and node storage are never set up, so later element queries fail. There is also no way to create TraceParameters or FloodParameters from managed code, which means tracing and flooding cannot be called. Named topologies should behave like any other model, and both parameter objects should be constructible so that network analysis is available and testable.

Right now the TopologyModel(string name) constructor only passes the pointer from Module1.TopologyByName to the base wrapper with autoDelete false, and it does nothing else. The other partial half of the class probably relies on m_aDisposed and on the native storages m_Polygon, m_FullEdge, m_HalfEdge and m_Node being allocated, because element lookups and the tracking of wrappers that have been handed out write into them. When the model comes from a name, those fields stay null. Any call like GetNodes or edge and polygon access then breaks, and the new TopologyTests depend on those calls heavily.

I will set those fields up in the constructor body. m_aDisposed becomes a new ArrayList, and each storage comes from Module1.NewObject of the matching native storage type. I want this to mirror what the generated constructors do, not lazily allocate inside each accessor, because the accessors probably assume the fields are already there. I still need to check whether the model's dispose path frees these storages. If it does not, they leak for every model wrapped by name.

TraceParameters and FloodParameters are currently sealed classes with no public constructor. I will make them partial and give each a parameterless constructor that allocates AcMapTraceParameters or AcMapFloodParameters and owns the result (autoDelete true), the same way OverlayData does. I am making matching filter and ElementCollection fixes in other files. The tests should cover four things: a model wrapped by name can enumerate nodes and edges, disposing it is clean, and trace and flood calls work with freshly constructed parameters.